Two measurement and display problems affect DICOM images. The ROI mean and standard deviation come out as 0 for any region whose values sum to zero or less, such as air in CT at around −1000. Halving an image for display also goes wrong. Eight-bit images come out with the wrong pixels. Sixteen-bit images get an oversized buffer. Signed images lose their signedness, so negative samples are read back as large positive values. ROI readings must be correct for negative regions, and halved images must keep the right pixels and be read the same way as the original.

In CalculateROI, mean and std are only set when tsum > 0. That guard was probably meant to catch an empty rectangle, but it also rejects every region whose sum is zero or negative, so a uniform air region reports 0 and 0. I'll key the check on count > 0 instead, which is what actually guards the division. Once uniform regions reach the std formula, tsum2 / count − mean² can land slightly below zero through float rounding, and Math.Sqrt would then return NaN. I'll clamp the value to 0 before taking the root. The existing comment's worked example (2 and 4 giving std 1) still holds.

In DownHalfSizeImage, j and i already step in bytes, j by the bytes per sample and i by the bytes per sample. So the destination index is right, and the source pixel at twice the row and twice the column is j*Width*2 + i*2 + n. The current source index multiplies by BitsAllocated/8 instead of 2. For 16-bit data that happens to equal 2, but for 8-bit data it stops skipping pixels. The allocation also multiplies by bytes-per-sample twice, which gives 16-bit images a buffer four times the sample count instead of two, with trailing zeros. The returned image also omits PixelRepresentation, so a halved signed image gets the default, which is probably unsigned. That needs copying alongside BitsAllocated and BitsStored.

Tests should pin a negative-only ROI, where −1000 and −990 give a mean of −995 and a std of 5, and keep the mixed −100/300 case. For a signed 16-bit image, halving should keep the negative samples, and an ROI over the halved image should average to 45. For an 8-bit image, half.Data should equal exactly {0, 2, 4, 20, 22, 24}, which checks both the pixel choice and the buffer length.